The maze's tilt rate depends on the frame rate. The rotation step is fixed from whatever frame the key went down on and then reused every frame, so a slow or fast frame at press time changes how fast the maze tilts for the rest of the hold. Tilting should scale with each frame's own time.

Right now, when W, S, A or D goes down, Update stores X or Z as speed times that frame's Time.deltaTime. It then passes X and Z straight to transform.Rotate on every later frame until the key is released, when they are reset to 0. The step size therefore freezes at the press frame's deltaTime. If that frame is long or short, the whole hold tilts too fast or too slow, and later changes in frame time are ignored. I want to store only the signed rate, speed or -1*speed, at key press. Then I multiply X and Z by the current Time.deltaTime inside the Rotate call. That keeps the press and release handling as it is and moves the time scaling to the one place that runs every frame. The alternative would be recomputing X and Z on each frame while the key is held. That would mean tracking which key is held, and I would rather avoid it. The angle-limit check that follows reads eulerAngles after rotating, so it sees the scaled step unchanged.

A test should hold W and then change deltaTime partway through. Each frame should then advance by the new deltaTime rather than the press-frame amount. The existing expectation in the tilt test probably needs updating to match.